When a patch has several bundles, the end-of-patch callback should run exactly once, whether every bundle downloads or one fails its MD5 check. No exception should be logged along the way. Today, multi-bundle patches can end incorrectly, and callers that start the game on that callback depend on it.

In PatchManager, each bundle's download callback hands the progress report, the MD5 check and the call to _Downloaded or _Failed to Loom.RunAsync. With several bundles, those jobs can run concurrently and out of step with the loop over the pending entries. _Downloaded probably moves the queue on by itself, so the loop may later start an entry that is already done. After a failure, pendingUpdates may be null, and reading pendingUpdates.Count would then throw. Either way the end callback could fire more than once, or an exception could be logged. I plan to run the check inline in the callback instead of adding locking around the async job. I will also have the loop skip any name that is no longer in pendingUpdates, or all names when pendingUpdates is null.

The test serves three bundles, first with every MD5 correct and then with the middle one wrong. For each run it waits for Loom.running to reach zero and steps one frame. It then asserts that the end callback ran once, that failed matches whether an MD5 was wrong, and that no exception was logged.